The "show" dump of the scene tells us about checkboxes, sliders and clickable colliders, but nothing about sound. Tests can't confirm that music is playing or that it has changed during features such as free spins. The dump should report which clip an active audio source is playing, and its pitch when that isn't normal.

The dump loop appends a short suffix for each component. It checks the type in order: UICheckbox gets [x] or [ ], UISlider gets its slider value, and Collider gets (click) or (locked). An AudioSource falls through every branch, so nothing is printed for it. Free-spin mode presumably changes the music pitch, and a test has no way to see that from the text. I'll add an AudioSource branch before the Collider check. It prints " playing=" plus the clip name, but only when the source is playing and has a clip. That guards against a null clip and leaves silent sources out of the output. Pitch is printed only when it differs from 1f, using the same "0.##" invariant-culture format the slider uses, so ordinary output stays short.

The free-spin test should pin this down. After the feature starts, the dump needs to contain "SoundManager playing=slot_theme pitch=1.15". That checks the clip name, the formatting, and that the pitch is shown when it is off normal.